The backup tool only runs on Windows, in one fixed setup. It runs the MySQL tools and rar through cmd.exe from the program's own folder, and the database password is a placeholder written into the command lines. We now want to exercise restore and backup against a MariaDB server on Linux, including from tests. The password should come from the BACKUP_DB_PASSWORD environment variable. The tools should be found in the folder named by BACKUP_TOOLS_DIR, or beside the assembly if that is unset. Off Windows the same commands should work with the platform's tool names and shell.

All three operations build one shell command line and hand it to cmd.exe with " /c ". The plain restore runs mysql.exe, taken from the assembly's folder, as root and redirects the dump file into it. The rar restore pipes `rar -inul p` into a bare `MySql.exe`, which is resolved from the PATH. That command also redirects the archive file into mysql's input, on top of the pipe. The backup sets MYSQL_PWD, then pipes mysqldump.exe into rar.exe, both taken from the assembly's folder. Each of these places carries the literal YOUR_DB_PASSWORD, so nothing works until someone edits the source. None of it can run on Linux, because there is no cmd.exe there and the tools have no .exe suffix.

I'll make the password a property that reads BACKUP_DB_PASSWORD. It goes into the -p arguments and into MYSQL_PWD. The host and port stay out of the code. The mysql tools already read their option files, so MYSQL_HOME pointing at a my.cnf with a [client] section is enough. The new tests write exactly such a file for 127.0.0.1:3307 when MYSQL_HOME is unset.

I'll add one tool-path helper and use it in all three operations. It takes the folder from BACKUP_TOOLS_DIR, falls back to the assembly's directory, and drops the extension when the platform isn't Win32NT. This gives `/usr/bin/mysql` in the test setup and keeps today's behaviour on Windows when the variable is unset. In the rar restore, rar and mysql will now both come from the helper, not rar and MySql.exe from the PATH. I'll also drop the `< file` redirect there. mysql should read only the output that rar pipes into it; feeding it the raw archive through a redirect is at best confusing.

For the shell, the code suggests two routes. One is to start each tool as its own process and wire the streams together in .NET, which would mean rewriting three methods and their event handling. The other is to translate the existing command line, and that is the smaller change: the pipes and redirections mean the same thing in /bin/sh. So after each Arguments assignment I'll call a helper that returns at once on Windows. Elsewhere it strips the leading " /c ", sets FileName to /bin/sh, and passes `-c` followed by the line in double quotes, with backslashes and double quotes escaped. The intent is that sh gets the original line as a single argument, with the quotes from QuoteArgument intact. I'm inferring that QuoteArgument uses double quotes, so I'll look at its output once more. Inside sh's double quotes, characters such as $ or backticks in a password or path would still be expanded. That needs a look before anyone depends on unusual passwords.

Edge cases: if BACKUP_DB_PASSWORD is unset, the property returns null. The -p argument then ends up empty and MYSQL_PWD gets null, so the tools will fail or prompt, not silently use a wrong password. An empty BACKUP_TOOLS_DIR counts as unset. The exePath locals stay where they are, though the tool paths no longer use them.

A test should pin down that the restore of a script runs against the loopback server, with the password and tools folder coming only from the environment. The tests default these to "secret" and /usr/bin. Another test should check that the backup pipe produces a rar archive. A small check on the sh translation, using a quoted database name and a path with spaces, would catch escaping mistakes early. Separately, the clean-up form's error box should show the exception message, not the stack trace.